Sharing a score with no completed puzzle group misbehaves. Calling post_to_twitter(false) while already logged in pushes on into the post path even though there is nothing to brag about. The Facebook score path reads LastPuzzleGroupCompleted with no null check. Separately, when the Facebook dialog fails, the code treats it as a success: the completion event fires and the ask counter resets. A score post with nothing to share should quietly do nothing, logged in or not, and a failed Facebook dialog should only clean up, not count as a post.

Right now post_to_twitter guards the logged-out case with the matching login handlers, but the logged-in else branch calls twitter_login_successful(take_screenshot) no matter what. The doc comment says a score post with no completed group returns "without logging in", so only the logged-out path was ever meant to bail. I want the logged-in path to skip as well unless we are sharing a screenshot or PuzzleGroupManager.Instance.LastPuzzleGroupCompleted is non-null. I'll make the else an else-if on that condition and reword the summary to say the post returns "logged in or not".

On the Facebook side, the send-score branch dereferences puzzle_group to build the post's description and picture. If no group has been completed, that is a null dereference. Returning early at that point is enough, and it happens before the dialog handlers are attached, so nothing needs undoing. It is probably also before m_attempting_facebook_action is set, but I still need to check that. If the flag is set earlier, an early return would leave it stuck.

facebook_post_failed currently forwards to facebook_post_complete, and a comment admits the success event fires and the ask counter resets on failure. Instead, it should detach both dialog handlers and clear m_attempting_facebook_action itself. That keeps the cleanup without counting the failure as a post. The comment next to the handler attachment needs to name both places where cleanup happens.

Tests should pin down three things. A logged-in post_to_twitter(false) with no new completed group must leave no popup. post_to_facebook(false) must behave as the test expects, with a single dialog shown. A failed dialog must not fire the completion path.